The admin site's device detail page still calls the old RenneDex names: it inherits from RenneDexComponentBase and calls the API through RenneDexClient. The product is now LinenHub, and the shared component base and client have been renamed to match. This page needs to use the LinenHub names so it builds with the rest of the site and reads consistently. Its behaviour should not change.

The device Detail component derives from RenneDexComponentBase and makes three calls through the inherited RenneDexClient property. Devices.Get is called with int.Parse(Id). Events.ListSummaries filters on GoodRead and GoodRtnRead event types. Devices.GetStatus is called only when the device type is neither Linen nor Laundry. The base class and client are probably being renamed to LinenHubComponentBase and LinenHubClient across the project; the Events, Adjustments and Customers detail pages are moving the same way. Once that happens, the old names no longer resolve, so this page has to follow.

The fix is a pure rename. I change the base class and the three client references, and leave the request objects, the int.Parse behaviour that the catch reports as a missing device, the null check on events.Data and the early return for Linen and Laundry as they are. I could add a temporary alias so the old names keep working, but the other pages are converting directly, and an alias would keep two names alive. I still need to check that the renamed base exposes the same members this page relies on, and search the project for any leftover RenneDex references. There is no new logic here, so the main test is that the project compiles. It would also help to load a device detail page and confirm the device, the events tab and the status all still appear.